The project does not build. The salary situation page's partial class defines its constructor and compilation attribute in more than one part, and several files import namespaces that do not exist. The page should compile cleanly, with one definition each and no stale imports.

SituationPage is split across partial class files, and both parts declare a parameterless SituationPage() constructor that calls InitializeComponent, each carrying [XamlCompilation(XamlCompilationOptions.Compile)]. That gives a duplicate member and a duplicated attribute. This part also imports WelneNor.Classes.Communs, WelneNor.Classes.Salaries and WelneNor.Class.Helpers, which probably do not resolve. Nothing here seems to use them, so I remove them rather than create empty namespaces for them. The Models.Communs, DependencyServices and Services imports elsewhere get the same treatment.

I take the attribute and constructor out of this file. The other part drops them too, along with its back-button setup. So I still need to check where the constructor ends up and that InitializeComponent, which that part declares privately, is still called once. The other part now builds its item template from LoadDataTemplate instead of LigneCongesTemplate, so that method has to exist on this class. A test should construct the page and check that the leave-lines list gets its item template.